When an inspector answers new records under two different parents in one session, the records are stored under whichever parent happens to be selected when they are saved offline, not under the parent their answers belong to. After sync, one parent's record appears under the other parent, or the server refuses it. Each new record should be saved and synced under its own parent.

Right now, SaveAnswersOffline writes a new or unsaved record (Id 0 or a TempId) with SaveSurveyRecordsAsync using _selectedParent.Id. The answers carry their own ParentId, so the record row and its answers can end up with different parents. In the flow where the user answers on South plant, switches the parent to North plant, and adds a record there, the South record gets written under North because _selectedParent has already changed. I'll have the record's parent come from the first answer with a nonzero ParentId and fall back to _selectedParent.Id when no answer carries one. That fallback keeps the old behaviour for records that have no answers yet. Tracking a parent per record in the screen state would mean more bookkeeping, and the answers already hold the right value.

A device test should cover this flow: name a record under parent 202, answer Yes, switch to 201, add "Two N", and answer No. It should then check that the server has each record under its own parent with the right result. The sync tests' helper should take a parentId, so the refused record can be put under parent 299 on purpose. The service test should get its refused save from a mismatched parent name. It also no longer changes the answer between the refused save and the accepted save, so the stored result stays "" and not "No".